Workbooks saved with older trace line style values do not load correctly. Stored enum values whose type name is the old TraceLineStyle, either in the Api or in the Controls plugin's DisplayPropertyOptions, are read back as StatisticOption rather than as a trace line style. The result is that a user's trace line style settings become statistic options when an old workbook is opened. Old trace line styles should load as TraceLineStyle, old ParameterStatisticsOptions+DisplayOptions values should still load as StatisticOption, and both types should survive a save and reload.

The binder's TypeMapper dictionary sends stored type names to their current types. Right now both legacy TraceLineStyle names, "RENVINIX.Atlas.Api.TraceLineStyle" and "…DisplayPropertyOptions+TraceLineStyle", point to RENVINIX.Atlas.Api.Data.StatisticOption. That looks like a copy-paste mistake. So when an old workbook is deserialised, a trace line style integer gets boxed as a StatisticOption. The reverse NameMapper comment also says that several keys share StatisticOption.

The fix is to point those two keys at RENVINIX.Atlas.Api.Presentation.TraceLineStyle and leave the ParameterStatisticsOptions+DisplayOptions entry on StatisticOption. After that, TraceLineStyle is the type that has two stored names, and StatisticOption has only one. NameMapper keeps only one name per type, so I update its comment to match. I don't add a special case in the adapter, because the mapping table is the single place where these names are defined. Which of the two TraceLineStyle names NameMapper keeps probably depends on how it is built from TypeMapper, so it still needs a look. Either name is acceptable as long as it maps back to the right type.

The test should be a theory over all three stored names. For each one it feeds JSON with "$type" and "$value" through JsonFormatAdapter.DeserializeObject<object> and checks that the result equals the expected enum value, type included: Box for the two trace names and Mean for the statistics name. It should also run BindToName followed by BindToType on TypeNameChangeSerializationBinder to confirm that each current type comes back as itself.